The spawning code in emitballs takes a redundant detour whenever it names a freshly instantiated object. It reads the object's own gameObject property before setting its name, even though the instantiated value is already a GameObject. The extra hop adds noise to six nearly identical branches and hides what the code actually does. I want the naming written directly, with spawning, naming and the applied force behaving exactly as they do today.

Each branch in the emitter checks ballnumber against a value from 1 to 6 and checks that the matching prefab field is set. It then instantiates that prefab at the emitter's position and casts the result to GameObject into obj. Before calling obj.rigidbody.AddForce with transform.up * power, it sets the name through (obj.gameObject).name. For a GameObject, gameObject returns the object itself, so the parenthesised property access is only indirection. Assigning obj.name directly does the same thing. I am not going to fold the six branches into a table or a helper. The yellowbox branch passes its own Quaternion.Euler rotation, so a shared routine would need an extra parameter, and this change should stay a pure readability cleanup.

There are no edge cases beyond the existing ones. If the prefab field is null, the branch does not run. The cast and the force call stay as they are, and so do the name strings, even where a string does not match its prefab, such as redball becoming "GreenBall". Those mismatches are a separate question for another change. The same redundant pattern probably appears in other scripts, and those need a look so the project stays consistent. A test, or a quick play-mode check, should confirm that each ballnumber still spawns an object with the same name as before and that the object still receives the upward force.